The test helpers for 4Plug are not enough for the next set of tests, which cover download and update flows, the text viewers, the settings page and drag-and-drop installs. Tests need a way to serve files over HTTP on the local machine and to build zip archives in memory. Completed events from background workers and web clients need to come back through the message loop, as they do in the running program. Reading private fields declared on a base class currently fails. When a modal answer throws, the program can swallow the failure, so the test still passes.

Today the test fixture writes the settings file and, when there are no extra settings, an empty DontUpdate marker, and then returns. Nothing installs a synchronization context, so the test thread has none. The program's BackgroundWorkers and WebClients post their completed callbacks to the current context. Without one, those callbacks probably run on pool threads instead of coming back through the message loop that UI.Modal pumps. Download and update tests would then race or touch controls from the wrong thread. Setting a WindowsFormsSynchronizationContext at the end of the fixture makes the callbacks arrive the way they do in the real program.

For the network side I want a small local HTTP server that tests can fill with bytes by path and later query for what was requested. HttpListener needs a concrete prefix, so I pick a free port by briefly starting a TcpListener on loopback port 0, read the port, stop it, and register that URL. There is a small window in which the port could be taken, which I accept for tests. Serve re-arms BeginGetContext before handling the request, and it swallows the exception EndGetContext throws after the listener is closed, so Dispose ends things cleanly. Requests are recorded under a lock because callbacks run on pool threads. Any path missing from Files gets a 404, which lets tests exercise failure paths. Zip builds an archive from alternating name and content pairs. A name ending in "/" with empty content gives a directory entry, which the install tests need to check how the program unwraps a top-level folder.

UI.Field currently calls GetField with NonPublic and Instance on the runtime type. Private fields declared on a base class are not found that way, so the call returns null and throws. Entries such as HudBaseControl subclasses keep their state in the base. I walk up BaseType, using DeclaredOnly at each level, and return the first match. If no type declares the name, the loop runs off the top of the hierarchy and throws a NullReferenceException. That is acceptable for a test helper, because a misspelled name should fail loudly.

UI.Modal runs the answer from an Application.Idle handler, inside whatever message loop the modal dialog is pumping. If an assertion in the answer throws there, the exception unwinds through program code, which may catch it and carry on. The dialog then stays open or the test passes falsely. I catch the exception in the idle handler and keep only the first one. I close that form so the modal loop returns. After the action finishes and the handler is detached, I rethrow the exception.

Since the answer is wrapped, an answer that closes its own form and then throws triggers a second Close. Closing an already closed form should be harmless, but that is worth keeping in mind. Forms are still added to the seen list before the answer runs, so a failing dialog is never answered twice.

The tests that follow should pin down the following. Viewer buttons open modal forms whose text the answer can read. Settings changes are applied through nested modal dialogs. Installing a dropped zip built with Zip unwraps it. Update and download checks should assert on the server's Requests list and fail properly when an answer's assertion fails.